Copying and pasting in a non-tree (free) graph loses the link between a node and its attached event node. An attached event node has no visible connection line, so the pasted copy ends up detached. In the other direction, when only the node is pasted, the original event node can be re-pointed at the pasted copy instead of staying with its own node. Pasting the same groups more than once also looks wrong. Copy and paste should give an exact duplicate and leave the source untouched.

During copy, the buffer records each event node's properties and records links only when it meets a Connection element. In a tree graph that covers event nodes. In a free graph, though, an attached event node's link to its node is not a Connection, so nothing is recorded. I will add a NodeTransition from the event node's GUID to the GUID of the logic node at its ConnectedIndex, but only when the graph is not a tree and ConnectedIndex is not ushort.MaxValue. On paste, the event-node branch currently sets ConnectedIndex without any check. I will restrict it to cases where outputNodeGuid differs from the stored OutputNodeGuid, which probably means the event node was itself pasted and given a new GUID. An event node that was not pasted then keeps its original node. For free graphs I also call AttachNode so the editor element really attaches, rather than only having the index set.

Groups are a separate problem. The paste loop takes the stored GroupProperties by reference and then applies the 10-pixel offset. That probably changes the buffered data, so each later paste drifts further away. Working on a new GroupProperties copy avoids this. Tests should check the following in a free graph: pasting a node together with its attached event node keeps them attached; pasting only the node leaves the source event node connected to its original node; two pastes of a group land at the same offset.